The message settings dialog does not build. Its layout code still uses the old names for the shared OK and Cancel buttons and an unqualified resources reference for the form icon. The dialog should compile again and look and behave as before, with its AutomaticIcon, OK and Cancel buttons.

The layout setup for MessageSettingsForm sets its icon from Resources.AutomaticIcon. It also reorders the inherited buttons through base.OK and base.Cancel. The shared two-button base form now declares its buttons as okButton and cancelButton. They are protected internal, with DialogResult.OK and DialogResult.Cancel. So base.OK and base.Cancel no longer resolve. The bare Resources name is ambiguous, probably because the designer's local ComponentResourceManager variable is called resources, or because another Resources type is in scope. Qualifying it as Properties.Resources.AutomaticIcon makes the reference point at the project's resource class.

I rename only the references and leave the layout logic alone. The SetChildIndex calls leave cancelButton at child index 0 and okButton at index 1, as before. Other forms that derive from the two-button base probably use the old names too and need the same edit; I still need to check them. A test should open the dialog and confirm three things: the icon loads, OK returns DialogResult.OK, and Cancel returns DialogResult.Cancel.